The test helper that sets up the title scene returns a scene-objects holder even though only its Player field is filled. That invites tests to treat the title like a level and reach into objects they should not hold. Setting up the title should only register its attract-mode ship and effects and return nothing. The helper's comments also run long and should be tightened.

Right now Scenes.Title builds a new Scenes instance and calls the instance method Effects on it. Effects registers the four "stars" effects. Title then registers ShipObject(true), stores that ship in Player and returns the holder. Everything else on the returned object stays unset: Rotator, VictoryTile, NextSetClone and the level objects. The ShipMovementComponent accessor also runs off Player, so a title holder looks more capable than it is. The title's objects are registered either way. Because the game looks them up by name, a test probably needs registration only, not a handle.

I'll make Title a static void method that calls Effects and registers the ship. Keeping the return type and leaving fields unset would keep the misleading shape. Effects becomes static so Title can call it without an instance. The calls to it from instance methods such as Level keep working. I still need to confirm that the rest of Effects touches no instance fields. Every caller that used Title's return value has to change, probably in PlayJobTests and other fixtures, so they reach the title ship through the game's own lookup. I'm also trimming the class comment and the OnNextLoad comment, and shortening the PlayJobTests header to match. A test should pin down that after Title() the ship and the four effects are registered and found by the game's lookups, and that the title jobs run the same as before.